When an unhandled exception comes from a background thread, the error dialog doesn't work properly. The handler always pumps one GTK main-loop iteration itself, which is only valid on the GUI thread. The error dialog should show reliably no matter which thread raised the exception. The failing thread should wait until the user closes it.

Right now UnhandledExceptionHandler builds the trace and message strings. It then queues a delegate with Application.Invoke that fills in stackTrace and message, runs errorDialog, and destroys it. After that it calls Gtk.Application.RunIteration() unconditionally so the queued delegate gets executed. That only makes sense when the handler is already on the GUI thread. From a worker thread, running a main-loop iteration is the wrong thread's business. The worker also returns without waiting for the dialog, so it can carry on or die before the user has seen anything.

I record the GUI thread in a field initialized from Thread.CurrentThread, on the assumption that HipoMain is constructed on the GTK thread, which I should double-check. The delegate sets a ManualResetEvent after Destroy. On the GUI thread I keep RunIteration, since blocking there on WaitOne would deadlock because the delegate could never run. Elsewhere I block on WaitOne. A test should raise from a worker thread and confirm that it blocks until the dialog closes, and that raising on the GUI thread doesn't hang.